An opencode resync test in SessionJobTests is slower than it needs to be, and it may be flaky. Its second prompt asks the fake agent for a 2000 ms slow reply. The test only needs the session to still be busy when syncSessions runs, so a shorter delay would keep it fast and still test the same thing.

The test prompts the opencode session and waits for a "session.resynced" event that reports the agent as "opencode" with status "busy". It then prompts again with "slow: 2000 otra vez", dispatches "command.syncSessions" and waits for a "session.upserted" whose externalId and cloudSessionId match the session. The "slow:" prefix probably tells the fake server how many milliseconds to hold the reply. The test does not need 2000 ms. It only needs the turn to still be running while the sync and upsert happen, so I am cutting it to 1000. That still leaves the turn unfinished across that window, and it makes the test quicker and less likely to run into waits elsewhere.

I am keeping the assertions the same. The test should still require an upserted event with both the same externalId and the same cloudSessionId. A related reconnect test in AgentJobTests is also being changed: it now records the last seq right after stopping the connector and waits for "connector.hello" after that point. This is probably for the same kind of timing problem. Taking the seq after the connector restarts could skip a hello that has already arrived.